A freshly loaded scene brings its own EventSystem, enabled, so it must take the current input state the moment the scene loads, or clicks get through while loading still has input off. Today only the loader keeps it in sync. The interactive system should do this itself, for every scene load.

In Awake, the loader subscribes two handlers to SceneManager.sceneLoaded. SceneManager_sceneLoaded goes on to StartScene. SceneManager_anySceneLoaded only calls _interactiveSystem.ReInitialize() so that the new EventSystem picks up the current on/off state. That second job belongs to InteractiveSystem, since it owns the EventSystem reference and the _isInteractive flag. Leaving it in the loader means any setup without this loader, or with a different one, gets a new scene whose EventSystem stays live even while input should be off.

I am moving the subscription into the InteractiveSystem constructor and dropping SceneManager_anySceneLoaded and its registration from Awake. Awake keeps its own ReInitialize and SetInteractive(false) for the first scene. One thing to check is handler order. The system is probably built before the loader's Awake runs, so its ReInitialize should fire before StartScene, which is what I want. A test should load a scene while input is off and assert that the new EventSystem is disabled until the scene starts.